The method that resets every option to its built-in value and then reads the saved settings file is called as if it only loaded defaults. Callers and readers are misled about what it does. Give it a name that says it loads the user's settings, and update every caller.

OptionsFile.LoadDefaults does more than its name says. It resets every option and setting to the built-in values, then reads the program's settings file if one exists. That name works against the callers. Tests such as the DorbevoTests round-trips call it to read back what SaveSettings wrote, and a line like "LoadDefaults, then assert the saved value" looks like a contradiction. The doc comment also repeats the method name as a prefix, and the same pattern appears on the .opt loader's comment. I am renaming the method to LoadSettings, which pairs with SaveSettings, and dropping the name prefixes from both comments.

Behaviour stays exactly the same, so no test needs new assertions. Every call site has to change together or the build fails. That covers ConsoleCommon startup, the Avalonia app initialization with its design-mode guard, and the setup and dispose helpers in ConversionTests and RulesTests. It also covers the DorbevoTests reloads, and probably other callers that a project-wide search will find.